Rebuilding a traffic path's spline breaks on two kinds of imperfect setup. If an entry in the path point list is empty, for example after a point is deleted, the reverse-link distance pass can throw a null reference instead of logging the problem and moving on. If a point's forward links lead into a loop that never comes back to the start point, the walk over those links never ends and the editor or game hangs. Paths should rebuild in both cases: gaps get the usual log message, and the walk stops once it reaches a point it has already visited.

In the distance pass, each entry i is null-checked, but its neighbour is not. That neighbour is entry i + 1, or entry 0 for the last one, and its LinkedNormalPathPointReverse is read directly. If that neighbour slot is empty, the read throws instead of falling into the branch that logs "has some problem with the LinkedNormalPathPointReverse A" (or B). The fix is to add a truthiness check on the neighbour itself before reading its reverse link, so an empty slot leads to the same log message as a missing link. The reverse-link getter in the point class also loops over the path's list and dereferences each point. It needs the same guard, or probably the first check would throw there.

The second problem is the walk that builds actualTrafficVehiclePathPointList. It follows LinkedNormalPathPoint and only stops when it gets back to trafficVehiclePathPointList[theIndex] or when a link is missing. Its own comment admits that a cycle which leaves out the start never ends. I will also stop when the next point is already in the walked list. The start is always added first, so Contains alone would cover both cases, but keeping the explicit start check reads clearly and costs nothing. Contains makes the walk quadratic. Path lengths are small, so I prefer that over adding a separate set. The result is the tail leading into the cycle followed by one pass around it, with no repeated point. I will update the comment to describe the new stopping rule.

Tests should do three things. First, null out one list entry, rebuild, and assert the exact "A for 0" log message instead of an exception. Second, build a lone path whose fourth point links back to its second point and check that the spline build finishes and spawns the expected vehicles. Third, check that the shared vehicle pool still serves a path after another path using the same prefab is destroyed.